Almost every member of the client wrappers releases its channel by calling Close in a finally block with no guard. When the remote call has failed and left the channel faulted, that Close throws. Its exception then replaces the real one from the call, so callers and logs see a channel-state error instead of the actual failure. A channel whose Close fails is also never aborted. One member already handles this properly, and another group just swallows Close failures. Every wrapper should release its channel the same way: close cleanly when possible, abort otherwise, and never hide the call's own exception.

Each wrapper member opens a service channel, forwards the call, and releases the channel in finally. Three patterns exist today. The first member in this file checks whether dbService.State is CommunicationState.Faulted and calls Abort if so. Otherwise it tries Close and aborts if Close throws. Most of the other members call dbService.Close() with no guard at all. A later group wraps Close in a try/catch that swallows everything, and its comment notes that it behaves unlike the members above. The other wrapper files follow the unguarded pattern with serviceInternal and sClient, and their comments say so openly.

The problem comes from the unguarded form. Closing a faulted channel throws. When that throw happens inside finally while an exception is already leaving the try or catch block, the new exception replaces the original one, and the real cause is lost. A faulted channel should be aborted, not closed. The swallowing form avoids the replacement, but when Close fails nothing aborts the channel. Only the first member does both things correctly.

I want a single private static routine that takes an ICommunicationObject. Inside its own try, it aborts if the channel is faulted and closes it otherwise. If anything throws, it aborts in the catch. Taking ICommunicationObject lets the same routine serve dbService, serviceInternal and sClient. The helper is private, so every call site has to sit in the type that declares it. These wrappers are probably one partial class across files, and I should confirm that. Copying the first member's inline block into dozens of finally blocks would work but is a lot of repetition. Adding a swallowing try/catch everywhere would keep the channel-leak half of the problem. A using block would not help either, because Dispose goes through Close and fails the same way. The first member's inline block becomes a call to the helper too, so all members share one path.

Some edge cases need thought. The state check races with the channel faulting, so Close can still throw on a channel that looked healthy. Putting the whole check inside the try covers that, since the catch aborts. The catch is deliberately broad, because any Close failure should end in an abort. Abort normally does not throw. If it ever did, the exception would escape the helper. In the later group the outer try/catch still swallows it. The null checks stay at each call site. Behaviour also changes on the success path: a Close failure after a successful call used to surface to the caller, and now the result is returned and the channel is aborted. I think that is the right outcome, and it matches what the swallowing group already did.

Several comments describe the old behaviour and need rewording. These include the comment in the first member here, the "Unlike the members above" note in the later group, and the notes in the other files that say Close is unguarded and can replace whatever the try block produced. The later group keeps its outer try/catch, so its comment should say that closing can no longer replace the call's exception and that anything still thrown while closing is swallowed.

A test should use a fake ICommunicationObject. In the Faulted state, Abort must be called and Close must not. When Close throws, Abort must be called and nothing must escape. In the normal case, only Close must be called. An end-to-end check should make the remote call throw and fault the channel, then assert that the caller receives the call's original exception rather than one from closing.